The shear force calculation in Loads has no test covering how permissible still-water shear values are combined with wave shear. A regression there would go unnoticed. A test is needed that takes a single permissible-shear entry and checks three things: the station's position along the ship, that seagoing totals include the wave component, and that the harbour case uses the harbour permissible value.

The neighbouring tests already cover the bending-moment side. For example, they check that only scenarios known to the still-water table get a row. CalculateShearForce, which fills ShearForceModel.TotalSF from the PSWSF permissible entries, has no matching check. I'll build a project with NewProject and give PSWSF one PermissibleSF at frame 100, offset 0, with positive, negative and harbour-positive limits. Then I'll run new Loads().CalculateShearForce() and inspect the single resulting station. I'm assuming frame 100 sits halfway along the length, so XLRatio should be 0.5 within a tolerance. I still need to confirm that NewProject's frame spacing and length actually give that.

I deliberately avoid hard-coding the wave shear value. It depends on the rule formula, so a literal would make the test brittle. Instead I'll check three things for HogCdm: QswFPos equals the permissible 20000, QwvFPos is positive, and QTotalPos equals the int-truncated sum. That truncation is probably how the code stores totals, so it needs a check. For HarbourCdm, QswFPos should be 25000, which shows that QswPPos feeds the harbour scenario rather than QswPos.